When a second sound starts while an earlier streamed one is still arriving, the earlier stream's later chunks still get queued on the new device. They play in the middle of the new audio and corrupt it. Each streamed play should send its audio only to the device it opened. Once a newer play has taken over, an older stream's remaining chunks must never reach the sound card, and the newer stream must play clean.

Today PlayAsync opens a device in TryOpenDevice and stores it in the shared _device field. Every later chunk then goes through QueueAsync(chunk, bytesPerSecond, ct), which queues onto whatever _device holds at that moment. A stream that has been superseded is still enumerating, so its chunks land on the newer play's device. My first thought is to have each play remember its own device id and compare it. That fails because SDL hands a closed device's id to the next device opened, so a stale stream can hold an id that matches the new device. Instead I'm keeping a counter, _opens, bumped under _gate on each successful open. TryOpenDevice returns that count through a new out parameter, and each play passes it to QueueAsync. QueueAsync then needs to check, under the same lock, that the count is still current, and drop the chunk if it isn't. When the open fails and we go to the fallback, opened stays 0. The first-PCM queue after the header also has to carry the count, not just the steady-state chunks.

The test should force the interleaving precisely. The first stream sends a header plus 0x11 PCM and then blocks. The second sends its header plus 0x33 and releases the first. The first yields 0x22, which must be discarded, and releases the second, which yields 0x44. The assertion is that the card receives 0x33 followed directly by 0x44, with no 0x22 between them.